The external debt registration code has small bits of clutter to tidy. The debt's clase assignment ends in a stray extra semicolon. The notification email copies userInfoObj.email into a temporary originalUsuario just to fill the recipient field, and that variable is never used again. The same pattern repeats in a sibling service file. Clean this up without changing who gets the "CDP - Ingreso de Deuda Externo" email or what it says.

Right now, while building deudaProvedor, the code assigns clase from deudaAuspicioModel.clase and then has a second, empty semicolon. It is harmless but looks like a typo. Further down, after filling templateEmail, it declares string originalUsuario = userInfoObj.email and only uses it once, for email.mail_para. The name suggests the original recipient is kept aside to be swapped or restored later, but nothing does that. It only misleads the reader.

I'll delete the extra semicolon and set mail_para straight from userInfoObj.email. Both are plain string reads of the same value at nearly the same point, so the recipient stays the same, and so does any null or empty email case. None of the other email fields change: subject, message, mail_usuario and the guardarEmail call. The other file has the same originalUsuario pattern with mail_usuario = usuario, so I make the same edit there. There is no new behaviour to test. An existing or quick check that the saved tbl_Mail still has mail_para equal to the user's email would confirm nothing moved.